Two test fixtures each carry their own copy of the code that runs a built console tool under mono. The copies have drifted: this one quotes only the tool path and log path. I want one shared launcher so every tool test runs the tool the same way users do.

Today RunTool builds a ProcessStartInfo for mono by hand. It quotes only the exe path and the log path, joins the remaining arguments and server.BaseAddress with bare spaces, sets MONO_IOMAP=all, drains stdout and returns the exit code. Another test fixture has almost the same Run method, but that one quotes every argument, reads stdout as UTF-8, sets a working directory and sets LC_ALL. I plan to move the launch into one static helper. It will quote each argument, take an optional working directory, and take extra environment entries written as NAME=value. MONO_IOMAP=all will always be set. Each fixture then becomes a one-line call. I prefer this over patching the quoting here, because a copy-by-copy fix would just let the two drift apart again.

For this fixture the behaviour stays close to what it is now. It passes no working directory and no extra environment, and it still ignores the output, so the UTF-8 stdout decoding makes no difference. The real change is that the username, password, server and caller arguments are now quoted one by one. That should only help when a value contains spaces. Two limits remain: an argument that itself contains a quote would still break, and an environment entry without '=' would throw. Current callers pass neither. The existing tests in both fixtures should still pass unchanged. A useful extra check is that an argument containing spaces reaches the tool as one value.